The client email list loads each row's Id, IDKlienta and IDKonta as text strings, but these are numeric keys. They should come through as numbers so the list matches the model's integer identifiers and compares and joins correctly with other numeric IDs.

Right now the reader loop in the controller builds each EmailKlienta by calling GetValue(n).ToString() on every column. That includes columns 0, 3 and 4, which hold the record id, the client id and the account id. The EmailKlienta model's identifier properties are meant to be integers, probably as part of a wider retyping of that class. Assigning strings to them will stop compiling, and numeric comparisons against them will misbehave. Adres (column 1) and NRB (column 2) really are text, so they keep ToString().

I'm using Convert.ToInt32 on the raw value and not int.Parse on the string. Convert.ToInt32 takes whatever numeric type the provider returns, such as Int32, Int64 or Decimal, without a round trip through a string. One edge case: Convert.ToInt32(DBNull.Value) throws. If IDKlienta or IDKonta can be NULL, I need to check the schema, or add an IsDBNull guard or make those fields nullable. Other places that read these properties as strings also need a look. A test should load a row and assert that the three identifiers arrive as the expected integers and that the two text fields are unchanged.